The receive-side message code, and several business classes that build gateway frames, have accumulated noise. There are unused using directives, a throwaway local, a loop variable named with the contextual keyword `var`, and a comment pointing at a fixed line number that misdescribes control flow. Frame builders pass bare numbers for cmd/fun. The code should read clearly and behave exactly as before.

In the receiving class, `StartReceive` assigns `new ReceiveMessage()` to a local `temp` that is never read; only the construction matters. The command parser loops with `foreach(string var in splitRxData)`. That compiles because `var` is contextual, but it reads like a type keyword, so I'll call it `field`. The comment above the `taskInfo != null` check claims the return jumps to "line 788" and that a second loop can still start. That makes no sense for a return, which probably sits in the constructor and simply ends it before another loop is created. I'll reword the comment to say that. `System.Text` is unused here and can go. Nothing in the parsing logic itself changes, so the cmd/fun extraction behaves as it does now.

The same pass covers related files. Several have unused usings such as `System`, `System.Windows.Controls.Primitives` and stray business namespaces. In the system and scene managers, literals like `fun={1}` and `EnqueueSendQueue(sid, sendString, 5, 2, 0)` become casts of `CmdEnum` and the fun enums. I need to confirm each enum member's value equals the literal it replaces, for example `SceneManageFunEnum.DeviceSceneConfig` must be 2, so the bytes sent and the CRC are identical. A useful check is that the frame strings built before and after match exactly, and that the receive loop still starts only once.